The user city scene controller no longer fits the current grid and camera-control APIs. It calls them with named arguments whose names and meanings appear to have changed: the populate call's sync flag, the "snap only" option on clamping the pan to the populated grid, and the flag on adding an item to the grid. The city scene has to build and behave as before. Panning should stay loose in normal play and clamp firmly while the camera is locked. Initial population should still run synchronously, and placed items should not be moved again.

Right now the controller calls `GridSystemManager.instance.PopulateAsync(models, syncMode: true)`. It calls `UserCityControls.instance.ClampPanToPopulatedGrid(snapOnly: ...)` in three places: once after loading, once when entering the locked-camera mode where pan and zoom are disabled, and once when restoring. It also calls `AddItemToGrid(item, updateGridProps: false)` after a successful `MoveToPlacementPosition`. With the renamed parameters these named arguments probably no longer resolve, so the controller will not compile.

For the clamp call, the new parameter is `enableClamp`, and it reads as the logical inverse of `snapOnly`. Where the old call passed `snapOnly: true` (after load and on restore) I pass `enableClamp: false`. In the locked mode I pass `enableClamp: true`. A plain rename that kept the old boolean values would quietly swap the loose and clamped behaviour, so the inversion is the thing to get right. For the populate call I pass the flag by position and keep it `true`. That avoids depending on the parameter name, but I still need to check that it is still the second parameter and still means synchronous. For `AddItemToGrid`, the new name is `reposition`. Passing `false` fits here, because the item has just been moved to its placement position. I still need to confirm that the old `updateGridProps` behaviour was not something this path relied on.

Other callers of these methods elsewhere in the project probably need the same treatment and still need a look. A test should pin three things down. Pan clamping has to be off after the city loads and after leaving the locked mode, and on inside it. Population has to finish synchronously. An item placed on a road has to stay where `MoveToPlacementPosition` put it.